Every run of the message-to-PDF converter tests leaves new GUID-named folders in the system temp directory, and nothing ever deletes them, so they pile up on developer machines and build agents. Each test should still get its own fresh folder to work in, and that folder should be gone once the test finishes.

Right now `NewFolder()` in `MsgConverterTests` creates a directory under `Path.GetTempPath()` named with a new GUID and returns its full path. Each test combines it with a file name such as "figures.msg" or "lunch.msg", writes the message there, and converts it. Nothing deletes that directory afterwards, so every run leaks one folder per test. The same helper was probably copied into other test classes, so I'll check those and move them over as well.

I would rather not add try/finally cleanup to each test. That repeats code and is easy to forget. Instead, the test class gets a small helper that owns one temp folder, creates it on demand, hands out paths through `PathOf`, and deletes the whole folder when disposed. xUnit builds a new instance of the class for every test, so a readonly field initializer gives each test its own folder. The class then has to dispose that helper, probably by implementing IDisposable, and I need to confirm this is actually wired up. Deletion should be recursive so the converted output goes too. It should also not throw if the folder was never created or a file is briefly locked, because a cleanup failure must not hide the real test result. Each message is already disposed through its `using` block before conversion, which helps with locks. A test for the helper should confirm that `PathOf` points inside a folder that exists, and that after disposal the folder and its contents are gone.